The brightness, alpha and measured-delta enums carry duplicate alias members that map to the same values as canonical ones. Examples are a Brightness "Opaque" that equals Bright, and Bright210/Dim98/XDim50. These make colour choices confusing to read, since "Opaque" as a brightness is easily mistaken for an alpha level. Drop the aliases and have every caller use the canonical names. The lingering volume-change highlight in the price ladder must look exactly as it does today.

In the lingering volume-change branch, the fill brush is built with AdPlotElements.Brightness.Opaque when highVolumeChangeLingering is true and Brightish otherwise. Alpha is MediumLow in every case. This happens for the negative-change BuySellBrush call and for both positive-change calls, SellBrush for asks and BuyBrush for bids. In the Brightness enum, Opaque is defined as Bright, so the rendered colour is already the Bright level. The name is just misleading next to the Alpha enum, which has its own Opaque.

Because the Brightness aliases Opaque, Bright210, Dim98 and XDim50 are being removed from the enum, these three call sites would stop compiling. I could add a new alias or map Opaque to some other level. But the whole point is to make the colour intent readable, and only substituting Brightness.Bright keeps the numeric value the same. So I use Bright directly. The pens in those branches already use Brightness.Bright with Alpha.Opaque, so after this the brush and pen read consistently. The Brightish branch and the else path stay as they are.

Other files need the same treatment. The delta-rect brush and pen helpers move to MediumBright, Dim, XDim and Alpha.Medium. The Alpha enum drops Medium175. MeasuredDelta drops AskBidDelta, AuctionDelta and TrueAuctionDelta, and its caller switches to AtPriceDeltas, AuctionDeltas and TrueAuctionDeltas. I should still search the project for any remaining uses of the removed alias names. A useful check is that the brightness passed for a high lingering change equals the Bright value, so the rendered colours match.